The record-checking code is full of explicit casts that do nothing. Single bytes read from the input buffer are cast to `byte` before being compared with character codes or turned into digit counts. Integer year arithmetic is cast to `Int32` even though it is already an int. The casts make the validation conditions hard to read and hint at type conversions that don't actually happen.

I want the checks written plainly, without these casts. Every record must produce exactly the same error codes as today, so nothing downstream of the checker notices any difference.

Today the validation routines index into `data` and wrap each element in a `(byte)` cast before comparing it with a literal. This happens in the first-byte test against 65 under the `m_iVerarbDate >= 20180101` rule, the sign checks against 32, 43 and 45, the 'W'/'O' and 'J'/'N' flag checks, the trailing 32/69 check, and the padding check that reports 1654. The digit conversions for `blockCount` and `subCount` subtract 48 from a cast element. In the sub-entry check, `kind` and `digit` are declared as `byte` and filled from cast elements.

The buffer's elements are probably already of type `byte`. If so, every one of these casts is a no-op, and removing them changes nothing the compiler emits. I can confirm this from the `kind` and `digit` declarations. If the casts are dropped and `byte kind = data[pos]` still compiles, the indexer must yield `byte`, because C# does not implicitly narrow anything wider. The neighbouring file has the same pattern: `m_bytearrayVoszData[index]` is filled through a `System.Byte` cast, and `m_iVerarbDate / 10000` is cast to `Int32` when int-by-int division already gives an int. Those casts go too.

I could go further and replace the magic numbers with character literals such as 'A' or '+'. I won't do that here. Keeping the numeric codes keeps this a pure cast removal, which makes it trivially reviewable. It also matches the existing comments, which already speak of "first byte is 65".

I need to make sure the arithmetic keeps its meaning. In a comparison such as `data[pos] != 32`, the byte is promoted to int exactly as the cast result was. In `data[pos] - 48` the result is int, so a byte below 48 still gives a negative value. That means the `subCount < 0` guard still returns error 1698. Bytes are unsigned, so values above 127 never become negative through promotion, and that edge case is unchanged. In the year checks, `year > (m_iVerarbDate / 10000) + 1` keeps its parentheses and integer division. The after-October branch still allows one extra year, and errors 94 and 166 fire under the same conditions.

The neighbouring file and the further files in the project probably carry the same redundant casts. I need to sweep them consistently. I also need to check that nothing relied on a cast to pick a particular overload, for example a helper that takes `int` as well as `byte`. Only plain comparisons, subtractions and assignments are affected here, so overload resolution should stay as it is, but I still need to look through the other call sites.

Tests should pin down behaviour rather than syntax. For each affected check I would feed records that hit the boundary bytes and assert the exact error codes:
- an accepted and a rejected sign byte for 1681 and 1702
- 32, 49 and 50 against another value for 1694
- the flag bytes for 1695 and 1696
- a non-'0' middle byte for 1699
- a byte below '0' for 1698
- 32 or 69 against anything else for 1705
- a non-blank trailing byte for 1654

The special 65 rule needs one case on each side of 20180101. The year checks need processing dates whose month-day value is just above and just below 1031, paired with years at and one past the limit. Comparing error lists from before and after the cleanup over one shared set of sample records would confirm the change is purely cosmetic.